The installer for Gümrah API currently has no graphical front end. The installation's event lines come in on standard input, and we want a proper native installer window that shows them: a stage label, a progress bar, warning and error boxes, collapsible details, and buttons on finish that depend on the outcome. A console mode should remain available. The window must be a plain Win32 window with owner-drawn controls. It must respect DPI changes and title-bar colouring, and it must not crash when the garbage collector runs. The interop layer first has to expose the Windows constants and callback shape that such a window needs.

The Yerel class is the project's single place for P/Invoke declarations. Today it holds structures such as INITCOMMONCONTROLSEX and the native imports, but it lacks the named constants a hand-built window requires. These include window and extended styles, message identifiers, edit-control styles, owner-draw state bits, DrawTextW flags, DWM attribute ids and GDI+ quality enums. It also has no delegate type for a window procedure. The new KurulumPenceresi calls CreateWindowExW with WS_OVERLAPPEDWINDOW minus the maximize and size boxes. It posts WmApp and WmApp + 1 from worker threads, drives a 33 ms timer, and registers a class whose lpfnWndProc comes from Marshal.GetFunctionPointerForDelegate. All of that needs names to refer to.

I am putting these values into Yerel rather than scattering literals through the window class. The window code imports Yerel with a using static, so bare names like WmPaint or CwUsedefault read cleanly there. A per-file set of private constants would duplicate values once a second window or dialog appears. I am nesting the DrawTextW flags in a small Dt class because names like Left, Top and Center are too generic to sit at top level. Left and Top are zero, so I say that in the doc comment: OR-ing them in only documents intent. CwUsedefault is 0x80000000 passed as an int, which needs unchecked to compile. NmCustomdraw is negative because NM_CUSTOMDRAW is defined as (0 - 12).

The delegate is the subtle part. RegisterClassExW only receives a raw function pointer. If the delegate behind that pointer is not held, the collector can free its thunk while Windows still calls into it, and the window crashes at some later, unrelated moment. So PencereYordami carries a comment saying the instance must be kept referenced. The window stores it in a readonly field, _yordam, for its whole lifetime. The signature uses nint for the handle, wParam, lParam and the result, which matches pointer width on both 32- and 64-bit.

The remaining imports these constants pair with (SetTimer, PostMessageW, GetDpiForWindow, DwmSetWindowAttribute, the GDI+ calls, clipboard functions) probably need checking or adding in the same class. The values themselves should be verified against the Windows headers, since a wrong bit fails silently. A useful test asserts a few of the constants against the header values: WS_OVERLAPPEDWINDOW, WmDpichanged and CwUsedefault. It also exercises Program.CikisKodu, confirming that a non-numeric or missing Bitti code yields 1.